In the product delivery list, a shipment line for a stock that has several colours and barcodes does not show the colour and barcode of the stock movement it belongs to. Each line should still appear exactly once, carry its own movement's colour and barcode, and a stock without colours should still be listed with no colour.

The existing test for the delivery screen only checks that both shipment lines, 901 and 902, appear once and that stock 6, which has no colours, comes back with a null RenkId. Both lines point at stock movement 15, so nothing checks which colour or barcode a multi-colour stock ends up with. Stock 1 has two barcodes and two colours. The list probably fills RenkId and Barkod per stock rather than from the line's stokhareketid, which is why it can show the wrong variant. Joining on every colour or barcode of the stock would not fix this either, because that would duplicate the line, and the existing "listed once" assertion guards against that.

I am pointing line 901 at movement 2, which belongs to stock 1's second colour. The test then has to show that this line resolves to colour 2 with barcode 8690000000028, probably the barcode tied to that colour. Line 902 keeps movement 15 and stays the colourless case. The query behind the delivery list still needs a look, so that colour and barcode are taken from the movement while the row count stays at one per shipment line.